The arrow code in BltArrow converts the Atan2 result from radians to degrees with a bare literal, 57.29578f, and repeats it in five places: the two path-based launches, the two straight from/to launches, and the per-update facing that follows the arrow's motion. A reader has to recognise that number, and the copies could drift apart. I want every one of these spots to use the engine's named radians-to-degrees conversion, so the intent is obvious and consistent. The arrow's visible rotation must not change anywhere, whether at launch or while it flies.

Each launch routine in BltArrow sets the arrow's facing before m_head is enabled, so the arrow doesn't flash at a stale angle. In the path-based ones the direction is path[1] - path[0], or path1[1] - path1[0]. In the point-to-point ones it is _ptTo - _ptFrom. The per-update code instead takes m_prevPos minus the current localPosition, which points backward, and adds 180. Every one of these takes Mathf.Atan2(y, x) and multiplies by the literal 57.29578f before writing it into eulerAngles.z. The math is correct, but the constant is unexplained and copied five times.

The cleanest fix is Mathf.Rad2Deg, which is Unity's own constant for exactly this conversion, so it reads as intent and needs no new code. I considered a small helper that returns the angle for a vector, since the Atan2-times-constant pattern repeats. But the per-update site adds 180 and uses a backward vector, so a helper would either have to absorb that or be used unevenly. A one-token substitution keeps every call site's structure, including the +180 and the m_prevPos refresh order, exactly as it is. I also won't touch the order of setting eulerAngles and enabling m_head.

Rad2Deg should be the same value the literal approximates, about 180/π, so any difference is at most the last float digit and shouldn't be visible. I'll still check for a comparison like angle equality that could be sensitive, though I don't expect one. Nothing outside these lines needs to change. A test should fire an arrow along known directions such as +x, +y and -x, check that eulerAngles.z matches the expected degrees at launch, and check that mid-flight facing still points along travel with the 180 flip applied.